Clean up redundant casts in the forms code. Several call sites cast values to the type they already have. Examples are the cloud metadata lookup result and the active form when its page number is checked. These casts add noise, hide the real types and trigger analyzer warnings. Behaviour must not change.

In this file there are two casts that appear to do nothing. The result of WinSkattCloudManager.Instance.GetFilePropertiesFromCloud is cast to Dictionary<string, object>. WinSkattMain.Instance.ActiveForm is cast to CoreMainForm.FormControlEvent just to read PageNo. The matching cleanups elsewhere drop the cast on ActiveForm before PreProcessForm and on a local activeForm before PostProcessForm, and assign CreateTemplateForm straight to FormControlEvent. So ActiveForm and those factory results probably already have the FormControlEvent type, and a cast to it is an identity cast. The cloud method probably already returns that dictionary type too. I need to confirm this before removing anything. If either cast is actually a narrowing downcast, removing it breaks the compile instead of silently changing behaviour, so the compiler catches it.

I am not changing logic, not introducing `var`, and not touching the empty-metadata check or the `FormNo == 1` check. This is a sweep across many files, so the test is simply that the solution builds without the redundant-cast warnings. The cloud date lookup and the PageNo 1000 attachment-handler refresh should still behave as before.